While a firmware upload is running, the upload status still reads as not started. It only turns to Started after the status dialog closes. Anything that checks the status during the upload sees the wrong state. The status should reflect that an upload is underway from the moment it begins.

Right now the upload handler clears the messages and disables the upload and choose-file buttons. It then starts uploadWorker with _proTransducer, resets the status form to NotStarted and calls ShowDialog. Because ShowDialog blocks until the form closes, the assignment of UpLoadStatus.Started after it runs only at the end. The existing comment even admits this. The modal loop still pumps messages, so the worker's ProgressChanged handlers and any other event code run while _upLoadStatus holds its old value. Worse, a completion or failure status set during the upload would then be overwritten with Started once the dialog closes.

I'll set _upLoadStatus to Started before RunWorkerAsync, so the worker can never report before the flag is set, and drop the trailing assignment. I'll also shorten the comment so it no longer describes the late assignment. The call to ReportProgress with NotStarted only updates the form's display, so it probably doesn't conflict, but I should check how the form and the worker's completion handler use these values. A test should check that _upLoadStatus is Started while the worker runs. It should also check that a final status set by the worker survives after the dialog closes.